In the connection-line code, the routines that insert a rectangle into a sorted list wrap the insertion in an `i >= 0` check that never fails. The index comes from a loop counting up from zero, so the check only adds clutter. Remove it, keeping behaviour unchanged.

Both routines walk `pRectList` with a loop over `i`, and the loop comment says it starts at 0. Inside the loop, when a new rect sorts before both neighbouring rects, the code inserts `rect` at index `i` and returns. One routine compares by `Left` against `leftRect` and `rightRect`, the other by `Top` against `upRect` and `downRect`. The insertion sits behind `if ( i >= 0 )`. Within the loop `i` cannot be negative, so the guard is always true. It only suggests a failure case that cannot happen and makes readers wonder if the early `return` can run without inserting.

I am dropping the guard and calling `pRectList.Insert(i, rect)` directly in both places, with the `return` left as it is. I am not touching how `i` is set or the code after the loop. A test should confirm that a rect which is smaller than its neighbours still goes in at the expected position, including position 0, and that list ordering is unchanged.